The concert graphic repeats magic numbers. The starting press position uses a literal (0.5, 0.47), described as the same point the projectiles fly towards, and the intro ramp hardcodes 3.6 seconds twice. Tie these to single named values so the spots that must agree cannot drift apart.

Right now `pressPosition` starts at a literal 0.5, 0.47. Its doc comment says this is the point the projectiles fly towards, so the value has to match whatever the projectile target uses elsewhere in the class. If someone moves the core, the press start quietly stays behind. The intro ramp in the update step also writes 3.6 twice: once as the offset added to `state.SongTime` and once as the divisor. Changing one without the other would break the linear 0 to 1 ramp the comment describes. I'll point the field initializer at `CoreX`/`CoreY` and the ramp at `IntroDuration`.

This assumes those constants already exist with the same values, and I still need to confirm that. Because the field initializer uses them, they must be compile-time constants or static. Behaviour should not change. A test should check that intro is 0 at SongTime -3.6, 0.5 at -1.8, and 1 at 0 or later, and that the initial press position equals the projectile target.